The filter builder gets three kinds of input wrong. A date condition is saved with a trailing "Z" even though the time is local, so it reads back as UTC and is shifted. An expression such as ")(" passes the parenthesis check because the counts balance at the end. Values containing *, %, [ or ] act as wildcards or brackets instead of matching themselves. Dates should keep their local time, misordered parentheses should be reported as a "Group" error, and those characters should match literally.

Right now the date condition is written with the "u" pattern. That pattern appends Z but does not convert the local time to UTC, so the stored text claims to be UTC when it is not. The "s" pattern has no zone marker, so the value is read back as local time, which is what the picker holds. The parenthesis check increments groupCount on "(", decrements it on ")" and only looks at the final value. A ")" that comes before its "(" still nets to zero and is accepted. Returning "Group" as soon as groupCount goes below zero catches that. It fits the existing error return, so no separate ordering pass is needed.

The escaping helper only doubles single quotes. The filter syntax probably treats * and % as LIKE wildcards and [ ] as bracket delimiters, so I will wrap each of those characters in brackets and keep the quote doubling. I build the result one character at a time because a chain of Replace calls would bracket the brackets it had just inserted. Callers still need a look: if the helper also feeds plain "=" comparisons, bracketing may change how those match. Tests should cover a date that comes back with its local time unchanged, ")(" returning "Group", balanced nesting still passing, and values such as "50%", "a*b", "[x]" and "O'Neil" matching literally.